Text shortcuts in the report editors expand in the wrong places. A tag that ends a longer word still triggers when the user types two spaces or a period and a space after that word. A tag like "gc" inside "bgc. " gets replaced, which corrupts what the user typed. Shortcuts should expand only when the tag stands on its own, not when it is the tail of another word.

Each TextChanged handler walks App.Shortcuts and calls string.Replace for item.Tag + "  " and for item.Tag + ". ", swapping in item.Text + " ". Plain Replace has no idea of word boundaries. Any word ending in the tag's letters matches as soon as the trigger ending follows it, and the end of that word is overwritten. I want a match only where the tag is not preceded by a word character. A regex with a negative lookbehind (?<!\w) does this in one line per rule, and it still matches at the start of the text or after a space or punctuation. The tag has to go through Regex.Escape, because tags may hold dots or other metacharacters. I concatenate it with "" so a null tag doesn't throw. The period in the second rule needs escaping too. For the replacement I use a MatchEvaluator lambda rather than a replacement string, so any "$" in item.Text is inserted literally and not read as a group reference. The existing compare-before-assign guard stops the TextChanged recursion, and I leave it untouched.

The same loop is copied into several report pages, and in some pages into more than one handler, so every copy has to change the same way. A test should pin three cases. "gc. " expands to "good condition ". "gc  " at the start of the text expands. "bgc. " stays as it is.